Several screens rely on shared game values that the common constants class does not define in one agreed place. The fuel and purchase dialogs need the blue price gradient, the friend search needs the nickname length limit, and the pre-race car info boards need the start-line and arrival positions. We also need the IAP amount colours, fuel capacity, maximum VIP level and club name limit. Each value should be defined once in the shared constants, so the screens agree and the project builds again.

GameConstant holds shared colour gradients such as GOLD_COLOR and GLORY_COLOR, plus a few minikart vectors. The callers being updated alongside it point at names it probably does not provide in the needed form: GradientBlues, GradientGreens, MaxLenght_Nick, invokerBoardInfoPos and invokedBoardInfoPos. The fix is to give GameConstant the values those screens need under clear names. The alternative is to have each screen keep its own literals, and then the blue price gradient would be copied between the two branches of NoEnoughFuelDialog and drift apart. Callers such as TPanelView, MyCarItem and NoEnoughFuelDialog also move to TIER_COLOR and DOLLOR_COLOR. I still need to check that both exist in GameConstant and that they have enough entries for the tier and collection indices used.

The car board positions should follow Car rather than repeat its numbers. So I build the start and arrival vectors from Car.kCarStartPosZ and Car.kCarArrivePosZ, placed on the x axis. I need to confirm those are static on Car so the static initializer can read them. CarInfoMaker still adds its own offsets on top. OIL_CAPACITY is 10, and anything beyond it is the VIP bonus. maxVipLevel is 6, which matches the 1 to 6 cases VIPLevelUpDialog handles. The nickname limit and the club name limit are both 16.

The colour arrays are public and mutable, so a caller writing into one would change it for every screen. Callers should only read them. Tests should check three things. The friend search input should be cut to exactly 16 characters after filtering. Both purchase-button code paths should use the same blue gradient. The board positions should equal Car's start and arrival Z on the x axis before the offsets are added.